The line-item setup tree gates its context-menu entries on bare numeric access rights (9811 and 9812). This makes the code hard to read and easy to get wrong. The checks should refer to the rights by their meaning, create/save versus modify, with the same behaviour as before.

When it builds a node's context menu, this file checks CurrentUser.HasAccess(9812) before it adds the open/update entry. It checks HasAccess(9811), together with a non-empty p_ContextMenu, before it adds the "OnClickCreateLineItemSetup" entry. Nothing at those call sites says what the two numbers mean. The related setup code is moving to named values, such as AppletAccess.ModifyLineItem in its own right check and ResultCodesApplet.NOTreeState instead of a literal 7. So I replace 9812 with (int)AppletAccess.ModifyLineItem and 9811 with (int)AppletAccess.SaveLineItem. That keeps both files consistent and avoids a second set of local constants.

The cast to int suggests HasAccess takes an integer. Behaviour stays identical only if ModifyLineItem equals 9812 and SaveLineItem equals 9811, and I still need to confirm those enum values. The order of the checks does not change: the modify right is tested first, so a user with both rights still gets the update entry. The create entry still needs both the right and non-empty menu text. A test should pin down which menu entries appear for users with neither right, one right, or both rights.